Two problems in the mobile pick/print screen. First, printing with no PC selected, or when mobile printing or the printer is unavailable, raises an error out of the async print handler instead of telling the user, which can crash or silently fail. The user should get a plain alert ("PC not selected!" or "Printing unavailable!"). Second, when several sold-pallet rows hit the same order line, each row starts from the in-memory line, so earlier reductions are lost. Pallet-number notes are also checked against the transaction ID instead of the pallet number, so valid rows get skipped.

The print method is `async void`. It clears `m_dtScanLogs`, then checks `SelectedTransactionPC` outside its try block and throws `AlertException("PC not selected!")`. At the end, the path reached when mobile printing or the printer is unavailable throws `AlertException("Printing unavailable!")`. The comments already admit that neither throw reaches `ManageExceptions`. An exception escaping an `async void` method has no awaiting caller, so it goes to the synchronization context, and the user probably never sees a useful message. Moving both checks inside the try would also work, but it would route ordinary user messages through general exception handling. Awaiting `Alert("Alert", <message>, "Ok")` directly is simpler and keeps the same wording. The PC case also needs an explicit `return` so printing stops. The final case is already the last statement, so no `return` is needed there.

The pallet loops have two bugs. In the branch that takes an existing line, `objOrderDetailTemp` is a `Clone()` of `OrderDetailList[intOrder]`. That list is probably loaded once and never updated as rows are saved. When a second sold-pallet row maps to the same order line, it starts from the original quantities and overwrites the reduction the first row saved. I will read the line back with `DBSQLSMSOrderDetail.GetPickOrderDetailByID`, using `objPOTemp.OrderID` and the product code, so each row builds on the saved state. This is needed in both loops: the first takes the product code from the list entry, the second uses `str`. `PromptLocked(intOrder)` stays where it is.

The lookup can return null if the line is missing from the database. The first loop already skips null details, which matches the intent that unmatched rows are skipped, not fatal. The second loop's handling of null still needs a look before I rely on it. The other bug is that `CheckExistsInNote("PALLET NO", ...)` searches the line's note for the row's `TransactionID`. The note holds pallet numbers, so it should be given `strPalletNo`, and the nearby comment should say "pallet" rather than "transaction".

Tests should check that printing with no selected PC shows the "PC not selected!" alert and prints nothing. They should check that the unavailable-printer path shows "Printing unavailable!" without throwing. For picking, two sold-pallet rows on the same order line should leave the line reduced by both, not just the last. A row whose pallet number appears in the note should be processed even when its transaction ID does not appear there.